When a mileage card requires a PIN, AuthorizeMileageCard returns "success 000" but the server does not keep waiting for the PIN the way it waits for a card value. The pending authorization should stay timed so it expires if the PIN never arrives.

In the service method, on the path that needs further input, the code calls AuthorizeMileageTimeoutTimerPool.AddElement(user.Id, GeneralSettings.AuthorizeCardValueTimeoutInSeconds). Then, in the shared cleanup before returning, it unconditionally calls AuthorizeMileageTimeoutTimerPool.RemoveElement(userID) next to the removals for CardMileageAuthorizationRequests and AuthorizeIndoorTimeoutTimerPool. So the timer it just armed for the PIN case is removed at once, and nothing later expires a request that is left hanging. I will drop that unconditional removal and keep the other two cleanup calls as they are. I still need to check that the paths which finish outright clear the mileage timer somewhere else, because the blanket removal probably covered them.

For the test, I extend the existing AuthorizeMileageCard test. I set RequestPIN on the single card, call the method again, and assert "success 000" plus that _timerPool contains user.Id. Since the timer now stays alive, the finally block must also call RemoveElement on the mileage pool so it does not leak into other tests.